The Oracle data layer has unclear local variable names, such as `command1` in the method that attaches a parameter to a command. Renaming them to say what they hold would make the code easier to read and maintain. Behaviour must not change.

In `AssociatedParameterToCommand`, the incoming `IDbCommand` is cast with `as OracleCommand` into a local named `command1`. The parameter is cast to `OracleParameter` the same way. A `DateTime` value is switched to `OracleDbType.TimeStamp`, and the parameter is then added to `command1.Parameters`. The name `command1` says nothing about what the variable is. It also sits awkwardly next to `command` and the well-named `oracleParameter`. I'll rename it to `oracleCommand`, matching `oracleParameter`. The rename affects only the declaration and the `Parameters.Add` call, so the casts, the timestamp handling and the null behaviour stay exactly as they are.

The same cleanup applies in the processing-list data code. There the counter `xxx` indexes into the split `options` list to pick each item's issue reason. It becomes `optionIndex` in its declaration, the bounds check, the array access and the increment. The counter must keep advancing for skipped ids too, so its position in the loop does not move. No new test is needed. Existing tests, especially around DateTime parameters and per-item option reasons, should still pass unchanged.